The comment above the generator-prep and laboratory/workshop upgrade quests in the level's quest list is hard to follow. It says the workshop is bought first, but not that it is upgraded only after the laboratory's upgrades. A reader cannot tell why these quests sit in this order or how each quest's mark ends up on the right building. The comment should state that ordering clearly.

The quest list adds QuestEvent_GeneratorPreps, QuestEvent_LaboratoryUpgrade2 and QuestEvent_Bridgebuilding2lvl one after another, and the comment above them explains the ordering. As it stands, the sentence "both stand at the slot those quests and the workshop's mark" is garbled. It says the workshop is bought before the laboratory's upgrades, and that a mark lands on the workshop once the laboratory is done. It never says outright that the workshop is also upgraded after those upgrades, which is the other half of why the order holds. The actual constraint is this: the laboratory's upgrade quests and the workshop's upgrade quest mark the same slot, and both buildings stand there. Each mark lands on its own building only if the workshop is upgraded after the laboratory's item is finished and gone.

I am only rewriting the comment into clear sentences that state shared slot, buy order and upgrade order. No quest, reward or ordering changes, so there is nothing to test. Whoever later reorders these quests still has to keep the workshop's upgrade after the laboratory's.